The customize panel, the garage, the upgrade shop and the online-with-friends flow all fetch the car-select component from "oobUIVehicles" by type. They should look up the car-select class under its current name, so the project compiles and every panel reaches the same vehicle viewer.

Right now oobUIVehicleCustomizePanel declares its carLoader field as oobUICarSelect. It fills it in setup by calling GameObject.Find("oobUIVehicles").GetComponent<oobUICarSelect>(). The car-select component is probably named garsavelUICarSelect now, judging by the neighbouring classes. If so, this field type and lookup no longer match it. They would either fail to compile or return null at runtime, and carLoader is what the panel uses to reach the vehicle instance being customized.

The fix is a plain type rename on the field and in the GetComponent call. The object name "oobUIVehicles" and the hard-coded paths like "oobUIGarage/CustomizeSelectPanel/oobUICustomizeFinishes" stay as they are, because those are scene object names, not class names. The same rename has to happen wherever oobUICarSelect is fetched: oobUIGarage, oobUIUpgradeShop and oobUIOnlineWithFriends. The garage's weapon shop field also moves to garsavelUIWeaponShop. A test should boot the host, open the customize panel and confirm carLoader is not null.